The guardian project's sources are being moved from the old numbered top-level folder into the standard src layout, so its language resources now sit under src/cydetra.guardian/Resources/Lang. The string dictionary tests still look in the old location. They need to load from the new folder so they keep checking translations.

The string dictionary tests refer to the guardian language folder by a relative path in two places. One is the InlineData for EveryLanguageHasTheGermanKeysWithTheSamePlaceholders, which compares every language's placeholder sets against German. The other is the German Load call in the test that expects the TriggerType_ and RuleSanity_ keys to exist. Both still point at 002_cydetraguardian/src/Resources/Lang. Once the project moves to src/cydetra.guardian, that folder is gone, so the tests either fail or, depending on how Load deals with a missing directory, check nothing. I'm replacing both literals rather than adding a shared constant, because the InlineData argument has to be a compile-time constant anyway and the change is small.

The License.Client path stays as it is. Other places that reference the old folder still need a look, probably the project files, the test project's reference, and the solution. Afterwards, the tests should actually find the German dictionary and the other languages in the new folder, not quietly pass over an empty set.